Tests can only check whether text appears anywhere on the whole screen dump. They cannot tell which window or map button a line belongs to. So we cannot confirm that the result screen shows only the win (or only the lose) panel, or that each level button shows its own stars, number and lock. Tests need a way to look at one named object and what it contains.

Today the test game wrapper exposes only `Screen`, which is the whole text dump from `Host.Screen()`. Level buttons have children of the same names, such as Number, Lock and star images. So "Lock [image lock0" found somewhere on the map says nothing about whether level002 or level003 is locked. The dump looks indented by nesting. I can find the line for a named object and keep taking lines while their indentation is deeper than that line's. That gives the object's subtree without parsing anything more.

I search from the end with `FindLastIndex`, so that when an older scene is still listed, the newest scene's object wins. A line matches if its trimmed text equals the name or starts with the name followed by " [". That way "Win" matches "Win [..." but not "WinText". If nothing matches, I return an empty string. Tests should pin down per-button map state, whether a result shows win or lose, and the coin value shown.